At reception, screening items ticked in the 검진조회 sheet cause problems in two situations. If the visit reception is refused, for example because the patient is already waiting, a screening reception is still created. Ticked items also stay on the sheet after the form is cleared for another patient, so a new chart can be received with items picked for someone else. A screening reception should exist only for a visit that is actually received, should belong to the patient it was picked for, and should be linked to that new visit row.

Right now the save path checks whether any row in sprGumjin is ticked and, if so, calls ExamInfoSave before JupsuOk. The screening reception in exam_jupsu is therefore written no matter what JupsuOk decides. When JupsuOk refuses (a jd row already waiting for today), we are left with a screening reception that has no visit behind it. InjukClear resets every patient field but leaves sprGumjin alone. Picking a new patient, including a 신환 second chart for the same person, keeps the old ticks, and the next 접수 turns them into orders for the wrong chart.

I will clear the sheet in InjukClear by setting its RowCount to 0. In the save function I will still read the ticked state first. Then JupsuOk runs, and if it fails I return False at once. Only after that do I call ExamInfoSave. The jd row for this visit exists only at that point, so I will write the exam reception's key into jd_etc23 of the newest jd row for the chart (highest jd_auto). I will do this only when the chart recorded for the exam reception matches this chart, then reset it so it cannot carry over. Those two values, examEjChart and examEjAuto, are probably set inside ExamInfoSave. I still need to confirm that, and confirm that ExamInfoSave no longer writes jd_etc23 itself.

Tests should cover three cases. First, a refused reception (an existing waiting jd row) creates no exam_jupsu row. Second, after a cancel, a new reception links jd_etc23 on the new waiting row to an exam_jupsu whose orders are the ticked items. Third, a new chart made after ticking items for another chart is received with no screening reception and exactly one jd row.